While a stability test is running, aborting it from another thread, for example by closing the window or cancelling, can crash the testing loop. The abort kills the stress-test engine and clears the shared reference to it, and the loop that polls that engine then hits a null reference. Aborting a test at any moment should end it cleanly, with no exception.

The test routine starts the stress-test executable and stores the process in the shared field testEngine_. After the sleep, its polling loop calls testEngine_.WaitForExit(1000) on every pass. According to the new comment, another thread's abort path kills the engine and clears testEngine_; I still need to confirm that in the abort code. If so, the next loop check dereferences null and throws, or at best sees a field that no longer refers to this test's process.

My fix is to keep a local engine variable, assign it together with the field when the process starts, and have the loop wait on the local. The field keeps working as the handle the abort path uses to kill the process. The local only guarantees that this thread always polls its own process. I prefer this to locking around the field or re-checking it for null each pass, because it needs no new synchronization and has no gap between the check and the call. On a killed process, WaitForExit returns true, so the loop ends normally. The catch block probably returns, which leaves engine unassigned after a failed start, but I should check that it compiles. A test should abort from another thread mid-run and assert that no exception is thrown.